The conversion tests reach into the main form's private members through reflection, and they spell out the same non-public instance binding flags each time: in the field helper, and again when setting the registry mode flag and invoking the convert handler. This repetition makes the tests noisy and error-prone. Tidy this up so every reflective lookup uses one shared definition, without changing what the tests check.

ConversionTests reads private state of F_Main through its Field helper, which calls GetField with BindingFlags.NonPublic | BindingFlags.Instance. The registry-file test repeats that same combination twice more inline: once to set modifyRegMode to true, and once to look up BT_Convert_Click and invoke it with a null sender and EventArgs.Empty. Three copies of the same flags make the reflective calls long and make drift easy. If one copy ever lost Instance or NonPublic, GetField or GetMethod would return null, and the test would fail with a null reference rather than a clear message.

I'll add a private const BindingFlags field named hidden next to the other fields and use it at all three call sites. A const fits because the value is a compile-time enum combination. I considered widening the helper into setter and invoker helpers instead, but that is a larger restructuring than needed, and the lone SetValue and Invoke calls read fine once the flags are short. Behaviour stays exactly the same: the same members resolve, the test still writes the reg file with "первый" and "второй", runs the conversion and reads the target as Unicode. No other file needs to change, and no new test is needed. The existing tests passing unchanged is the check, though I should probably look for other reflective lookups in the file that still spell the flags out.